Images encoded in this drawing helper sometimes come out with extra trailing bytes after the real image data, and bitmaps loaded from a file or from a byte stream can fail later when they are drawn or saved, because the stream behind them is closed too early. The 8-bit conversion result should also be tracked so the existing cleanup step can release it. Callers need correct image bytes and bitmaps that stay usable.

When encoding, the method saves the bitmap into a MemoryStream and then takes memStream.GetBuffer(). That returns the stream's whole internal array, whose capacity is often larger than what was written, so the unused tail goes out as part of the image. ToArray copies only the written length, which is what I want; the same swap is being made wherever images are saved for MimeData. In the quantization branch the converted bitmap is assigned straight back to bmp; I'll also store it in newBmp so the cleanup after saving, which probably checks newBmp, knows a temporary bitmap exists and can dispose it.

For loading, GDI+ needs the source stream to stay open for the Bitmap's whole life. GetBitmapFromFile closes its FileStream right after construction, and the stream-based loader calls ms.Close() before returning, so later drawing or saving can fail. Keeping a FileStream open would hold a lock on the file, so I'll read the file into a MemoryStream and leave it open; in the other loader I simply stop closing ms. Tests should check that encoded bytes are exactly the stream's written length, and that a bitmap loaded from a file can still be saved after loading while the file stays free to overwrite.